The screen that lists all cheques in a given status, whatever their date, gives the user no way to mark individual cheques. Users need a tick box on each row, starting unticked, so they can pick which cheques to act on together.

Today Select_All_2 passes the result of SelectRowsJoin on ChequeRecH straight back, filtered by Fix_ChequeRecStatus_ID plus the caller's Where text. The table carries only database columns, so a grid bound to it has nothing the user can tick. I add a Boolean column named Selector to the returned DataTable and do not put it in the SQL. That way the query stays the same as the other selects that share Names and Joins. The column's DefaultValue is False, but that only covers rows added later, so I also loop over the rows already loaded and set each one to False. Without that they would hold DBNull, and a check box bound to them would show an indeterminate state.

A test should check that Selector exists with type Boolean and is False on every row, including when the result is empty. Callers that read the table by column position, or write it back to the database, probably need a look so the extra column does not break them.